The extraction report should describe connection-definition attributes correctly. The shared helper that classifies a property's type now reports a category and an element type instead of a type string and a raw type. The report must build on that, so nested object attributes, including those inside arrays, keep being listed.

When building each connection definition attribute, the report takes a tuple from the type-structure helper. It uses isArray for IsArray and typeString for Type. When typeString is "object", it recurses through MineConnectionDefinitionsAttributes over ExtractAllProperties of the tuple's Type. The helper's tuple is changing to expose typeCategory and elementType, so this caller no longer compiles against the old names. Recursing on the element type also makes more sense than recursing on the declared type. For an array of objects, the properties I want are probably the element's, not the collection's, though I still need to check exactly what the helper returns for arrays.

I keep the structure as it is: Type comes from the category, and nested Attributes are filled only when the category is "object", using elementType. Any other category leaves Attributes null. Key, Options, IsRequired and IsSensitive stay the same. Other callers of the helper probably need the same rename, which I still have to look for. A test should check two things. A plain nested object property yields its child attributes. An array of objects yields IsArray true, category "object", and the element's properties as Attributes.